The host's state dump (Show) prints the level, layer, time scale, open dialog and on-screen text, but it says nothing about background music. When music misbehaves, for example playing while it is switched off, or at the wrong volume, nothing in the output shows it. Show should also report whether the music is playing, muted, and at what volume.

Show writes one line with the loaded level, GameEngine.CurrentLayer and Time.timeScale. It adds the open EtceteraAlert if there is one, then every non-empty TextMesh. The background music lives in _BGSoundController's BGSound AudioSource, and elsewhere its mute and volume are now being reapplied every frame from the player's progress. To check that behaviour from the host side, I want the dump to expose the music state. I'll find every _BGSoundController in the scene with FindObjectsOfType and write one "music:" line for each. The line says playing or stopped, adds ", muted" only when BGSound.mute is set, and ends with the volume.

A scene can have no controller, which gives no line, or more than one, which gives one line each. Both are fine. I'll put the music lines after the dialog line and before the indented TextMesh lines so those stay last. I'll update the summary comment to mention the music. I'm assuming every controller has a BGSound assigned. If one doesn't, this would throw, so that still needs a look.